Exporting the revision report to Excel can fail when the report walks past the last part-name group. In that case it should stop cleanly after the last group rather than crash or abort the export, so that users get a complete workbook.

WriteReportRows takes a groupIndex and first compares it with buffers.PartNameGroups.Count. The guard only returns when the count is strictly less than the index. When groupIndex equals the count, execution goes on. Any later indexing of PartNameGroups by groupIndex, which is probably what the rest of the method does, would then read one element past the end and throw an out-of-range exception. The fix is an off-by-one: the method should bail out whenever groupIndex is not a valid index, so the comparison must also cover equality.

I'll keep the early-return shape and just make the bound inclusive, rather than wrap later accesses in try/catch or clamp the index. Callers that pass the count itself, probably from a loop or recursion that advances groupIndex, then get a quiet no-op. A negative groupIndex is still not guarded. A test should call the method with groupIndex equal to the group count and with an empty PartNameGroups, and check that no rows are written and nothing throws.